If a player quits while the reward egg screen is showing after a finished match, the next launch resumes that match and pays its reward again, so the player gets a duplicate bear. A match that has already ended should not be restored or rewarded again on restart.

Save in PersistenceService currently writes the match whenever SaveGame is set and an AlphaMatch instance exists. The comment says only a match in play is saved, because its listeners are subscribed while it exists. But the AlphaMatch object probably lingers through the results and egg screens. So a later save, for example on quit, writes a finished match back over the cleared state. On the next boot that match is restored and its completion and reward run again. The fix is to also require AlphaMatch.Instance.CurrentState to be State.Playing. Any other state skips the save, and with it the playtime write. I'm guarding at the save site rather than clearing the listener on completion, because Save already decides what counts as a live match. Whether other callers of SaveGame need the same check still needs a look.

The integration test should quit at the egg screen, then boot again from the same data. It should check that no match exists and that the bear's copy count is unchanged. It should also check that the high score, gold tier, lifetime games completed (2) and Berry Patch unlock survived, and that no exceptions were raised.